Two department lookups paste the department number string straight into their SQL text. Any text passed as the number, not just digits, ends up inside the statement the database runs. Department numbers are numeric, and these queries should only ever run with a real number in that position.

Both the recursive CTE query that walks child departments and the single-row lookup from DPSDepartment build their WHERE clause as 部门编号= followed by the raw DepNo string. Whatever a caller passes becomes part of the statement, so a value that isn't a number changes the SQL itself rather than just failing to match. A parameterized query would be cleaner, but these queries go through dbc.FillDataset with a plain SQL string. Reworking that path is probably more than this needs. Running DepNo through long.Parse at both concatenation points means only an integer's text can reach the SQL, and the existing query shapes stay as they are.

The main edge case is that long.Parse now throws on bad input. Non-numeric text gives a FormatException, a null value gives an ArgumentNullException, and out-of-range values give an OverflowException. I still need to check how callers and any surrounding handlers deal with those exceptions. A number with leading zeros comes out as its plain integer form, which matches a numeric column anyway. A test should confirm that a valid numeric DepNo still returns the same department and subtree. It should also confirm that non-numeric input throws before any query is built.